The endless-mode loss test only fires two shots, so it never shows that the level keeps generating track ahead of the player on a longer run. I want it to cover a longer run and confirm enough sections always sit ahead of the last cannon. The record and coin payout on loss should still match the distance reached.

Right now `AnEndlessLossKeepsTheDistanceAsTheRecordAndPaysItsCoins` runs the endless world, calls `FireAndLand` twice, and expects the ball at x 40. It then forces a loss through `HitSomething` and checks the lose view, a record of 40, and coins of 40 × `CoinsPerMeterOnWin`. Its only check on generation is that `SectionSequence.Count > 0`. That proves almost nothing, because the starting sections alone would pass it. A regression where sections stop spawning after the first few would slip through.

I'll loop `FireAndLand` four times, which should put the ball at x 80, with the last cannon fired from at x 60. I'll then read the last entry of `runner.CurrentScene.SectionSequence` and assert that its `Position.x` plus 20 is at least 60 + 70. In other words, the far end of the generated track stays at least 70 units past that cannon. The + 20 assumes each section spans 20 units, so it is probably worth checking against the section data. This check replaces the weak count check. The record and coin expectations move to 80. I expect no production change, but if the lookahead assertion fails, the generation code needs a look.